FillColor writes the canvas by reinterpreting a Color's raw memory as four bytes. It relies on an assumed field order and needs unsafe code. Filling should write red, green, blue, alpha into each pixel regardless of how Color is laid out, with no unsafe code.

Right now FillColor is marked unsafe. It takes the address of the color argument, casts it to a byte pointer and copies bytes 0 to 3 into each 4-byte pixel of m_paintCanvas. The doc comment states the premise: Color holds its channels red to alpha, matching the canvas layout. Nothing in this method enforces that. If Color's field order, size or packing ever differs, the fill silently swaps channels. Reading the named channels color.R, color.G, color.B and color.A removes that dependency, makes the method ordinary safe code, and lets the comment go. I would rather do this than add a layout attribute or an assertion to keep the pointer cast, since the channel properties already say exactly what each byte should be.

The loop still steps by 4 over m_paintCanvas.Length and still sets m_dirty. If this was the only unsafe code, the project's unsafe-blocks setting can probably be dropped, but I need to check for other uses first. A test should fill with a color whose four channels are all different and confirm that every pixel reads back R, G, B, A in that order.